On the inbound/return record screen the paged list shows only the first page. Pressing the next-page button does not load the remaining records, so anything past the first page cannot be reached from the screen. The inventory screen probably has the same problem. Paging should work on these screens: the next page should show the rest of the matching records, and the button should turn off on the last page. Tests should check this on the real screen, not only in the data layer.

In FrmInboundrecord, Sel passes this.listviewitemPageUpdate into dLLInboundrecord.GetInfo. A comment there says that field is null in this form, so the paged control has no callback to run the query again when the user moves to another page. The existing Paging_ShowsOnePageAndReloadsTheNext test in this file never catches that. It builds its own ListviewitemPage, writes its own update lambda, and drives DLLSuppliers directly, so it passes however the forms are wired. I plan to set the update delegate to Sel once in each form's constructor, in FrmInboundrecord and FrmInventory. The alternative is to build a delegate inline at each GetInfo call. The field already exists and is already passed along, so giving it a value is the smaller fix and keeps one callback per form.

For coverage I want a screen-level test. It records 33 gate entries for one asset, opens FrmInboundrecord, filters by asset number, and queries. It then checks that nMax is 33, that 30 rows show, that pressing btn_next shows the remaining 3, and that btn_next is disabled after that. This test exercises real paging through a form. The supplier-level paging test then adds nothing, so I am removing it. The cyriZa.Controls using in this file only served that test, so it goes too. The other test file still needs a look to confirm it imports the ListviewitemPage namespace.